When a file that is not on view announces itself, for example because its header changes while it is saved during "close all", it becomes the tracked selected file. If that file then closes, the shell has no selected file at all. The Close command should then act on the file that is actually on view, and it does not.

Right now the handler for SelectedFilenameChangedEvent records the file in _openFiles and, whenever its Guid is not null, makes it SelectedFile. A file that is only being saved or opened in the background therefore takes over the selection. When FileClosedEvent arrives for the selected Guid, the handler just sets SelectedFile to null. The file that was on view before the announcement is forgotten, even though it is still open in _openFiles.

I want to remember the Guid that was selected just before a different file took over, as _previousGuid. When the selected file closes, I fall back to it, but only if _openFiles still holds it; otherwise the selection becomes null as before. A single slot is enough for this save-while-closing case. A full history stack is more than the problem needs. A re-announcement of the same Guid must not overwrite the slot. The test should publish a then b, close b, run CloseCommand, and check that the one CloseSelectedFileEvent that is published carries a's Guid.